The maintenance study results page in the scenario editor looks up its summary rows with the old result names: Minimum, Compare and Forecast. The result enum now uses names such as Current, Optimum, Selected and Predicted, so the page probably no longer builds, or it finds none of the optimum, comparison or forecast results that a calculated study holds. The page should again show the optimum and selected results, and the forecast row built from the predicted study, so users can compare scenarios. The forecast row's run-to-failure flag should follow the expected value that the row displays.

The summary builder reads entries from `namedResults`. It fills `currentResults` from `Current`, `minimumResults` from `Minimum` and `comparatorResults` from `Compare`. When this scenario is not the decision version's predicted scenario, it takes the other study's `Forecast` entry from `NamedResultsExpected`. It does this first after a `HasNamedResult` check, and later, inside the per-item loop, by indexing directly. That later row also asks `otherResult.IsRTF(SampleRangeValueType.Total)`.

The enum has been renamed. Elsewhere, the `HasDetails…` properties on the maintenance view model now use `Current`, `Optimum`, `Constrained`, `Preferred`, `Recommended`, `Selected` and `Predicted`. `Minimum`, `Compare` and `Forecast` are not in that set, so these lookups refer to names that probably no longer exist. The fix is to map each old role to its new name. The reference optimum becomes `Optimum`, the comparison becomes `Selected`, and the other study's forecast becomes `Predicted`. This matches the inventory optimiser's results page, which has also moved its forecast lookup from `Forecast` to `Predicted`.

I am keeping the local names `minimumResults` and `comparatorResults`, and the user-facing "Forecast" label on the summary entry, exactly as they are. Renaming them would spread the change into the row-building code further down without changing any behaviour. The label is what users see, and the rename should not alter it. I will update the comments that name the result so they say Predicted. I am not adding a fallback chain such as "Selected, else Preferred". The inventory page has that kind of precedence for its optimum, but the maintenance page does not have it, and inventing one here would change which result the rows compare against.

The `IsRTF` argument moves from `Total` to `Expected`. The forecast row's values come from `NamedResultsExpected`, so the run-to-failure flag should probably be judged on the expected sample value, not the total. I still need to check that `SampleRangeValueType.Expected` exists and that `IsRTF` treats it the way the other rows on this page do. The key checks differ between the two lookups: the first uses `HasNamedResult`, the loop indexes `NamedResultsExpected` without a check. After the rename, both need to agree on `Predicted`, or the "Forecast" row could appear without the entry behind it.

Any other reference to the old enum names, in XAML converters, report code or persisted result keys, needs a search. Stored studies keyed by the old names may also need a look. For tests, a calculated maintenance study should yield summary rows compared against its `Optimum` and `Selected` entries. A scenario whose decision version points at another study should get a "Forecast" row whose values and RTF flag come from that study's `Predicted` expected result. When the other study lacks a `Predicted` result, no forecast row should be added from the first branch.